The tests that check how an OPC UA credential is picked by server URL define their own private credential class. They should use the project's real credential model instead, so that they exercise the same type the service uses and stop carrying a duplicate that can drift from it.

The test class carries a private nested Credential that implements IUACredential. It has a constructor taking serverUrl, username and password and exposes them as get-only properties. CredentialIsChosenByServerUrl builds two of these, one for "opc.tcp://other:4840" with a wrong password and one for the test's own URL and credentials, and passes both to Client. Because this helper only mirrors the interface, the test never touches the concrete credential type that configuration actually produces.

I will delete the nested class and build UACredential objects with object initializers, setting ServerUrl, Username and Password. This also means importing TelneDor.OPC.PLCService, which is probably where UACredential lives. That namespace is the import I am adding, but I still need to confirm the type is defined there and has settable properties. I also need to check that it implements IUACredential or whatever Client now accepts. The assertion stays the same: connecting succeeds exactly when the matching URL's credential is correct, even when a mismatched credential comes first in the list.